The Security Info window opens for a selected instrument but never receives any data, so it stays empty. It should show that instrument's details from the broker's full market quote: symbol, last trade time, open interest, upper and lower circuit limits, last price, volume and average price, plus the exchange and segment taken from the instrument key. Numbers must be formatted the same way whatever the machine's regional settings. If the quote request fails, the error should be logged rather than crashing the app.

Today the menu handler builds a FrmSecurityInfo for the token and shows it, and nothing else happens. The form already has a GetSecurityInfo(OmsDataSet) handler that marshals onto the UI thread before touching its grid, but it is private, and OmsDataSet has no SecurityInformation table for it to read. The bridge wraps marketQuoteApi and has GetFullMarketQuote(instrumentKey, apiVersion, token), but that method is not wired to this window. So I need three things: a SecurityInformation table in OmsDataSet whose column order matches the layout the form expects, with dSpotPrice in the 48th position; a bridge method that fills one row and passes the dataset to a callback; and the form's handler made internal so the caller can assign it.

In the bridge I take the first property of the quote response's Data as a JObject. If that is missing I return quietly. I fill only the columns I have a source for, through a fixed map from JSON names to column names. I skip nested objects and null values, and I format scalar values with the invariant culture so decimals and dates come out the same on every locale. StrExchSeg is the part of the key before '|', and StrExchange is the part before '_'. For a key like NSE_EQ|… that gives NSE_EQ and NSE. I clear the table on each call so the form always sees exactly one row. I catch ApiException and log it, matching what the bridge already does. I leave the existing token-based quote method untouched rather than overloading it with this window's needs.

The caller sets SecurityInfoCallback just before the request. The bridge is shared, so the latest window to open probably wins. Tests should cover how the key is parsed, that mapped fields land in the right columns, that nulls and nested objects are skipped, that output is independent of culture, and that an empty response never calls the callback.